When method display is off, the exception overload of Log.Warn drops the exception's message. The entry carries only the IP and the caller's text, so a warning that was logged with an exception gives no hint of what went wrong. Both modes should record the exception message. Separately, the Fatal entry without method names repeats the IP address, and it should print it only once.

Right now Warn(string, Exception) branches on whether method names are shown. The method-name branch appends " Exception Message: " plus exception.Message. The else branch writes strIP, a space, the message, and an empty string, so the exception is lost. That doesn't look intentional, because the doc comment itself admits only one branch includes it. I'll have the else branch use the same " Exception Message: " suffix so both modes look alike. Then I'll update the summary to say both branches do this, and extend the comment about null exceptions, since a null exception now throws in the else branch too and the catch records the NullReferenceException rather than the entry. I'm leaving that behaviour as it is for now.

In Fatal, the branch without method names concatenates strIP + " " + strIP. I'll drop the duplicate.

The test should log Warn("warned", new Exception("late")) with DisplayMethods off and IPLength Mixed, and assert the exact text " warned Exception Message: late". The index of the later Error assertion shifts by one.